Every time a QuickBooks Online login is validated, the check that compares the connected company's realm ID against the stored one leaves its database objects open. The first connection, its command and the data reader are never closed. Neither are the second connection and command used for the update. If anything in the check throws, nothing is released either. Repeated logins can therefore use up the connection pool. Each connection, command and reader in this check should be released once it finishes, on both the normal and the error path. Prompts, updates and the tab display after the check must behave as they do now.

Right now the method opens `dCon` and runs a single-row reader over `CorporateDivision` for the current `CorporateDivisionID` with `UseQBO = 1`. If a row comes back and `realmID` is not null, it encrypts the realm ID and opens a second connection, `dCon2`. It then takes one of three branches. If the stored `QBORealmID` is DBNull, it saves the encrypted ID. If the stored ID matches, it just logs. If it differs, it asks the user and saves only on Yes. After all that it awaits `Functions.ShowExplorer.ShowQBOTabs()`. Nothing in this block closes or disposes `dr`, `dCom`, `dCon`, `dCom2` or `dCon2`. Each pass through the method therefore leaves up to two pooled connections checked out until the garbage collector finalizes them.

The cause is simply that cleanup was never written. The fix needs to hold on the error path too. Otherwise a failed `ExecuteNonQuery` or a bad read still strands the connections.

I'm wrapping each connection's working section in try/finally and keeping the existing declarations and branch logic where they are. The outer finally disposes `dCom` and closes `dCon`. The inner finally, placed after `dCon2.Open()`, disposes `dCom2` and closes `dCon2`. `using` blocks are the other obvious choice. But `dr` is declared inside the flow and has to stay open across the inner connection's work, and the three branches should stay textually the same. Explicit finally blocks let me add cleanup without reshaping the comparisons or the MsgBox prompt. The reader gets an explicit `dr.Close()` after the row handling. On an exception it isn't reached, but closing `dCon` in the outer finally also ends the reader, so nothing is left behind.

The order matters. The reader must stay open until the inner block has finished comparing against `dr["QBORealmID"]`, so `dr.Close()` comes after the inner finally, not before it. `dCon2` is opened just before its try. If `Open` itself throws, that connection never opened, and the outer finally still releases the first one. `dCon.Open()` likewise sits just before the outer try. The outer cleanup finishes before `ShowQBOTabs` is awaited, so no connection is held across the await. Whether the tabs are shown is unchanged: they still run after the block on every path that completes normally, including no row found, a null `realmID`, and a No answer to the mismatch prompt.

No other file needs changes for this. The queries, parameters and messages stay identical, and the only difference anyone can see is that connections are returned to the pool. Other places in the project probably open connections the same way and may deserve the same treatment. That still needs a look, but it is outside this change.

A test should run each path and confirm that no connection stays open afterward. The paths are: no matching row, a row with a null `realmID`, a stored DBNull that gets updated, matching IDs, and a mismatch answered Yes and answered No. It should also force a failure in the update and confirm both connections are closed. Running the login validation many times in a row should not exhaust the pool. It should also confirm that `ShowQBOTabs` is still called after each path that completes normally.